When the straw is dragged into the juice cup, the cup should sink by 100 units from where it currently sits. Today it jumps to a wrong height, because the drop is computed from its world position, not its local one. The drop should be relative and predictable.

In JuicePopup, the coroutine that runs after the straw goes into the cup scales the cup to 1.2 and tweens it with DOLocalMoveY. The target is cup.position.y minus 100. That value is a world-space Y, but DOLocalMoveY interprets its argument in the parent's local space. Unless the parent sits at the origin with unit scale, the cup ends up somewhere unrelated to its starting point. The fix is to base the target on cup.localPosition.y, so the move is a true 100-unit local drop. The other option, switching to DOMoveY with the world value, would make the distance depend on canvas scale. A local offset matches how the rest of the popup is laid out.

The test uses the existing script helpers to freeze, add fruits, run the ice box and machine, and move the machine's output into the cup. It then records the cup's local Y, drags the straw onto the cup, and waits 3 seconds so the 1-second tween has finished. It asserts the local Y is exactly the recorded value minus 100, to one decimal place. With the old world-based target, this assertion should fail whenever the cup's world and local Y differ.